The medication order model no longer builds against the shared model and framework types the rest of the medications code now uses. The Nadean number for an order must still come from the orderable item and clinical indicator, and still be blank when either is missing.

UpdateNadeanNumber clears NadeanNumber when there is no OrderableItem, no ClinicalIndicator SNOMED code, or when int.TryParse fails on OrderableItem.IEN. Otherwise it calls MedsRpcCalls.GetNadeanNumber with the parsed number, the SNOMED code and Context.Encounter.Provider. The orderable item and Context probably now come from the NORVOTRO.Model and CDACommon.VueCentric namespaces, so I need those usings here. In that model, IEN is probably no longer the string form, and SIEN carries it. The validation code is making the same move, passing OrderableItem.SIEN to its dosage, route and schedule checks.

I could use a numeric IEN directly, but parsing SIEN keeps the present guard. A blank or non-numeric identifier still clears the number, with no exception and no server call. A test should cover three cases. With a numeric SIEN and a SNOMED code present, GetNadeanNumber gets that integer and the encounter provider. A null item, an empty SNOMED code or an unparsable SIEN each leave NadeanNumber empty.